The file transfer client's argument validation reports missing or invalid Id, Operation and RemoteHostOrIp using an exit status that no longer matches the project's revised exit-code naming. Invalid command-line arguments should report the renamed invalid-argument failure status, so callers and scripts see consistent exit codes.

Right now each validation method throws an ApplicationExit with ExitStatus.InvalidParameter plus the name of the offending field. The Id and RemoteHostOrIp checks fire when the value is null or whitespace. The Operation check fires when neither IsUpload nor IsDownload is set. The ExitStatus enumeration is being reorganised so failure codes carry a "Fail_" prefix, and the invalid-parameter case becomes Fail_InvalidArgument. These throw sites have to follow, or the code will not compile once the old member is gone.

I am only swapping the status value. The conditions and the field-name message strings stay exactly as they are. The numeric value behind Fail_InvalidArgument probably decides whether external callers notice any difference, so I still need to check the enum definition and any other references to InvalidParameter elsewhere. A test should pin down that a blank Id, a blank RemoteHostOrIp, and no operation selected each produce Fail_InvalidArgument with the matching field name.